The zoom viewer misbehaves when it is used more than once or when its content changes size. With several viewers open, dragging in one can scroll another, and viewers that have been closed keep reacting. Mouse movement sometimes pans the content even though no drag is in progress. Also, when automatic zoom reset is off and the content size changes, the zoom level never adjusts, so the content's size relative to the view jumps. Each viewer should respond only to its own drags, and the zoom should follow the change in fit factor.

The constructor passes `this` to `InitializeViewer` and wires up its mouse handling through `EventManager.RegisterClassHandler` on `typeof(ZoomViewer)`. The delegates are bound to the instance being built, though. Class handlers apply to every ZoomViewer and are never removed, so each new viewer adds another set of down, up and move handlers. From then on, a mouse event in any viewer calls the handlers of every viewer created so far, including ones that are gone. That explains the cross-talk and why dead viewers stay alive. The fix is a per-instance `AddHandler` on each of the three events, keeping `handledEventsToo` true so the existing comment about content that has already handled the events still holds. I don't want to move the class registration into the static constructor, because these handlers need instance state such as the scroll viewer and the mouse points.

The move handler captures the mouse to `customkeyScrollViewer` when a drag starts, but then computes offsets and scrolls without checking that the capture actually happened or is still held. Capture can fail or be lost, for example to another element or a window switch. So after the capture block I return early unless `Mouse.Captured` is the scroll viewer. The cursor change before it stays as it is. This also guards against stray moves that come from sibling viewers.

The third problem is ordering in the size-changed path. `ScalePropertyKey` is set before branching on `AutoResetZoom`. `OnUpdateZoom` computes `Zoom * newScale / Scale`, so by the time it runs `Scale` already equals `newScale` and the ratio is always 1. Its own comment admits this. `OnZoomToFill`, reached through `OnResetZoom`, does need the new Scale first. So the store moves into each branch: before the reset in the auto-reset branch, and after the rescale in the other. The check that follows, which continues only when the stored Scale matches the computed value, is still met because both branches store `scale`. One thing to watch: on the first layout the old Scale may be 0 or infinite (the existing comment notes a zero-sized presenter gives an infinite ratio), and dividing by it could give NaN or infinity. That path probably needs a look. The comment on `OnUpdateZoom` also has to be rewritten to say the old fit factor is still stored.

Tests should cover four things. Creating two viewers and dragging in one leaves the other's offsets unchanged. A move without capture does not change the offsets. With `AutoResetZoom` off and zoom 2, going from Scale 0.5 to 0.25 gives zoom 1. With auto-reset on, zoom-to-fill still uses the new Scale.